The UI test suite for the add-in has built up copy-paste boilerplate. Nearly every test that answers dialogs ends by asserting on its own that no prompt came unexpected and that every queued answer was used. The admin tests also wrap the shared role-file helpers in private one-line aliases that add nothing. The startup test saves, deletes and restores UserRoles.xml by hand and runs its own message-pump loop. I want these tests to use one shared way of doing each of these things, so they read clearly and stay consistent.

In the admin tests, nearly every scenario ends its dialog-driven section with the same two assertions: `Assert.Empty(Dialogs.Unexpected)` followed by `Assert.True(Dialogs.AllUsed)`. The same pair appears in the creation tests. The admin test class also keeps a `RoleFile` field that only mirrors `RoleFiles.FilePath`, and a private `Roles` function that only forwards to `RoleFiles.Roles`. These aliases hide the fact that the role-file handling is shared. A reader has to jump around to confirm that nothing local is going on.

I'll put a single `AssertAllAnswered` on `Dialogs` that makes both assertions, and call it wherever the pair appears now. I'm keeping both checks and not merging them into one boolean. Separate assertions still show which condition failed: an unexpected prompt lists its description through `Assert.Empty`, while a leftover answer only fails `AllUsed`.

In the admin tests I'll drop the `RoleFile` field and the `Roles` wrapper and call `RoleFiles.FilePath` and `RoleFiles.Roles` directly. The private `WithRoles` stays, because it does real work on top of `RoleFiles.WithRoles`: its summary says it also restores Admin Mode.

The startup test currently snapshots UserRoles.xml, deletes it, and presumably restores it later. That is exactly what `RoleFiles.WithRoles(Nothing, ...)` exists for, so I'll move its body inside that call. Its hand-rolled loop of `Application.DoEvents`, a 20 ms sleep and a 30-second deadline becomes a `Dialogs.PumpUntil(condition, timeout)` helper. The helper returns the condition's final value, so `Assert.True` keeps the same meaning. I'll check that the restore part further down the startup test is removed along with the snapshot. Otherwise the file would be restored twice.

The creation tests' private `SeedDefault` moves to `AddinSession` so other suites can seed default resource files. I need to confirm it keeps the same behaviour there: do nothing if the file is already in the working folder, otherwise expect the "Copying default resource file" prompt answered "No" and call `CopyResource`.

While I'm in `Dialogs`, I'll tidy two things that look unused. First, the optional `button` on `TypeText`: every caller still passes only match and text, so "OK" becomes fixed. Second, the null-match wildcard in the answer matching. After that change a `Nothing` match would make `IndexOf` throw instead of matching anything. So I have to grep for any `Answer` built with a `Nothing` match, and any `TypeText` call with a third argument, before removing them.

None of this is meant to change what the tests check. The proof is that the admin, startup and creation suites still pass with the same expectations. One more check is worth doing: a test that deliberately leaves an answer unused should still fail through `AssertAllAnswered`.